The scan contour plot misbehaves when every value in a scan is the same. It should still draw the heat map in the rainbow colours, as one even colour across the image, without failing or leaving gaps. Flat scans are a real case, for example a level floor, and the plot should handle them cleanly.

HeatMapControl.GetBitmap builds the plot's image from an IHeatMapData. It most likely places each cell's z on the rainbow scale as a fraction of MaxZ − MinZ. When MinZ equals MaxZ, as in a scan of 0.3 everywhere, that becomes 0 divided by 0, which is NaN. A NaN index into the colour table probably throws, or gives an undefined colour for some cells. I need to confirm which one happens in the rainbow path. The fix is to treat a zero range on its own and send every value to one fixed point on the scale. I prefer that to padding the range with a small epsilon, because padding would make the chosen colour depend on an arbitrary constant.

For the test, a small IHeatMapData fake is enough: a 4×4 grid with GetZ, MinZ and MaxZ all returning 0.3, ValidData true, and an empty MissingDataMessage. I ask GetBitmap for a 40×40 image, then check that it is produced and that the pixels at (5,5) and (30,30) match. That pins down "drawn, in one colour". Disposing the control and the bitmap keeps the test clean.